If a quiz file has questions with no id attribute, or with some date attributes missing, clicking a column header to sort the question list goes wrong. Rows with the same or an empty ID collide, and an empty date cell makes the sort fail. Sorting such a file should keep every question, put undated questions before dated ones, and export the questions in the sorted order without losing any.

Today the ColumnClick handler records each row's position before sorting in a Dictionary<string,int> keyed on the ID cell, SubItems[2]. When IDs repeat or are empty, only the last position survives. After sorting, the remap looks each row up by that text, so several rows resolve to one stale index and the underlying question data comes out incomplete. Separately, the comparer's DateTime mode calls DateTime.Parse on the cell text, which throws on an empty date, and that exception escapes Compare. The date attribute is optional, so this is reachable.

I'll key the dictionary on the ListViewItem itself. Each row is a distinct object, so every row keeps its own pre-sort position and no uniqueness assumption is needed. Making IDs unique or falling back to a row index stored in a subitem would be clumsier. In the comparer I'll switch to TryParse so that an empty or unparsable date becomes DateTime.MinValue and sorts first. The column-layout comment should stop claiming that ColumnClick uses the ID column. The test should strip all ids and one date, sort by date, and check that the column reads empty first and then ascending dates. It should also check that the exported file has the same dates in the same order. To do that, the Ids helper needs a parameter for the attribute name.